Two save paths in the SQL remote data access layer misbehave. Saving PK test session results fails, because the stored-procedure insert that runs inside the retry transaction has no connection when the data adapter's Update runs. Saving an automation template can attach its child rows to the wrong template. After an insert, the ID is read as the table's latest identity, which another session may have just changed. After an update, the table's latest identity is used instead of the template's own ID. Results must save reliably, and each template's child rows must link to that template.

In the PK test session results save, the adapter's InsertCommand is built from only the stored-procedure name "dbo.SavePKTestSessionResults". The comment next to it admits that no connection is passed and none is set before Update runs. The command's Transaction is set to trans, but with no connection the adapter probably refuses to run the insert. The simplest fix is to pass conn to the SqlCommand constructor, the same way the other commands in this file get their connection. The Transaction assignment that follows then has a connection to belong to. I'll reword the comment so it matches the new code.

The template save is the more serious problem. It runs INSERT or UPDATE depending on whether template.ID is -1. Then, on both paths, it runs SELECT IDENT_CURRENT('dbo.PKAutomationTemplate') to get the ID that the child rows use. IDENT_CURRENT returns the last identity for the table from any session. A concurrent insert can therefore give us another caller's row. On the update path it is simply wrong: the template already has its ID, and the latest identity in the table is probably some other template. I could switch the follow-up query to SCOPE_IDENTITY(), but that only helps the insert path. It also depends on running in the same batch or scope, which is fragile.

Instead, I'll append "; SELECT SCOPE_IDENTITY()" to the INSERT text and call ExecuteScalar in place of ExecuteNonQuery. The new identity then comes back from the same command, and I keep it in a local. When template.ID is -1, o is that returned value; otherwise o is template.ID. The existing parsing then turns o into newAutomationTemplateID. As the existing comment says, a NULL result turns into an empty string, the parse fails, and the ID becomes -1. I'll check that SCOPE_IDENTITY's numeric result, which probably arrives as a decimal, converts to text that still parses as an int. The command2 block no longer runs a query. I'm giving it trans so it stays consistent if anyone uses it again, and removing it fully can be a later cleanup.

Tests should cover four things. Saving PK test session results should succeed inside the retry transaction. A new template's child rows should get that template's real identity even when another insert into PKAutomationTemplate happens in between. Updating an existing template should keep its own ID for the child rows. An insert that returns no identity should still fall back to -1.